Locale's GetSystemLanguage is named like a getter, but it returns nothing. It actually switches the active text table to match the OS language, and its own doc comment has to warn about this. Callers reading FTCore can easily misread it. Give it a name that says what it does.

Right now Locale.GetSystemLanguage is a void static method. It reads Application.systemLanguage, switches on it, and assigns _locale, which is the table Text reads from. The name suggests a query that hands back a language, and the summary comment has to explain that "despite the name, it returns nothing." The comments on Languages and _locale also refer to it by the old name. The cause is only naming. I could return the chosen language and keep the side effect, but that would change the contract for no caller that needs a value. Renaming to UseSystemLanguage matches its role as a setter alongside SetEditorLanguage, and it matches the "whichever setter ran last" wording on _locale.

Every call site has to move with the rename. FTCore's setup calls it right after DontDestroyOnLoad. Other callers probably need a project-wide search. I also update the doc comments so none of them mention the old name or the "despite the name" caveat. Behaviour is unchanged. A test should confirm that calling UseSystemLanguage after SetEditorLanguage still replaces the editor choice, and the reverse.